The shoe store program needs a way to print a single-item sales receipt. The receipt should carry the store header and footer text, the check number and date, the item details with its discount, and loyalty card details when a card was used. Cashiers can then hand customers a paper check.

The form already has print machinery. There is a ThePrintDocument object, plus fields that drive it: myReader, fp and printcheck. Header lines are entered in textBox1 through textBox3 and footer lines in textBox6, textBox7, textBox8 and textBox4. What is missing is a routine that assembles a single-item check and hands it to that machinery. I'll write a method that takes the sale fields as strings and builds an array of lines. The array starts with the header text, then "ТОВАРНЫЙ ЧЕК № " plus the number, the date, the article and code, the name, the size, the price, the discount and the total, and it ends with the footer text. fp and printcheck are set, the lines are joined with newlines into a StringReader, and Print() is called.

Reusing the existing StringReader path keeps the page rendering in the existing PrintPage handler, so I don't need a second layout. I still need to check that the handler treats printcheck and fp the way I expect.

The card is the main edge case. When a card number is present, the discount label says points ("Скидка (баллы)") and the card and earned-bonus lines appear. When it is absent, the label says percent and those two lines are printed blank. Callers still need to be wired up to this method.

A test should check the line order, the discount label in both the card and no-card cases, and that printing fires once.